When splitting off selected faces in outline-only mode, each selected face corner that uses a shared vertex currently gets its own duplicate vertex. This breaks connectivity among the selected faces. In outline-only mode, selected faces that share a vertex should share one duplicate, so only the boundary is separated.

The loop walks every selected index in faceIx, looks up the vertex vix in pmx.FaceList, and whenever remDic contains vix it builds a fresh PmxVertex copy, appends it to VertexList, and records the copy in dverDic so morphs can follow. That is right for a full split. In onlyOutline mode, though, it also tears apart selected faces that touch each other through a common vertex, because each of their corners ends up on a different copy. Those faces should stay welded to each other and detach only from the unselected faces.

My fix is a short check before the copy is made. When onlyOutline is set and dverDic already has an entry for vix, I point the face entry at dverDic[vix][0] and skip the rest of the iteration. No new vertex is added and no further entry is recorded. Going through dverDic avoids a second lookup table, and because no extra copies are made, the morph-following data is not padded with duplicates. The non-outline path keeps creating one copy per entry exactly as before. A test should check that in outline mode two selected faces sharing a boundary vertex reference the same new index, that the vertex count grows by one per distinct shared vertex, and that the default mode still produces separate copies.